The product price levels listing shows each level's price for a product unit, but only the price excluding tax. When the client preference SHOW_PRICES_INCLUDING_GST is set to Yes, users who quote GST-inclusive prices have to work the figure out themselves. The listing should also show each level's price including the default tax (GST 10%), so the inclusive price can be read directly off the screen.

Today frmProductPriceLevelsListing puts four values in each dgListing row: level code, level name, price, and effective date. For PROD1 the Retail row reads 9.95 and the Trade row reads 8.50. SHOW_PRICES_INCLUDING_GST is stored in ClientPreferences, but the listing probably never looks at it. I want the listing to read that preference and, when it is Yes, add a tax-inclusive price column after the exclusive price, using the default tax. The percentage should come from the tax data, not be hardcoded as 10, so that a different default GST rate still works. Because the column depends on the preference, I also need to decide whether it is hidden or left empty when the preference is No, and check how the grid's columns are built so the date column doesn't shift in the wrong way.

The test should set the preference to Yes through ExecSQL, using YesNoID(YesNoType.Yes), then open the listing and pin down the exact row text. Retail should show 9.95 then 10.945, and Trade should show 8.50 then 9.35. The 10.945 tells me the inclusive value is not rounded to two decimals the way the exclusive price is. I need to decide whether that is intended or whether the format should match. For now I'll assert what the computation gives, which is exclusive price times 1.1 with trailing zeros dropped.